Without a data provider, GetReportPacksInReportPackTemplate ignores the template ID it is given and returns every in-memory report pack. In-memory use, such as tests, gets packs from unrelated templates. It should return only the packs that belong to the requested template.

Right now, when dataProvider is null, GetReportPacksInReportPackTemplate returns _items directly. Every stored ReportPack comes back whatever reportPackTemplateID is passed, and the doc comment only records this. The provider path builds its list from a query per template, so the two paths disagree. That means in-memory code and tests see packs from other templates. I want the null-provider branch to filter Get() by ReportPackTemplateID and materialise the result with ToList. That way callers get a snapshot rather than the live backing collection, which they could otherwise mutate. Doing this needs System.Linq, and the now-wrong summary should go.

The same fix belongs in the sibling in-memory branches. GetReportPackReportsInReportPack should filter on ReportPackID. The template lookups should stop returning null. The company-assignment methods should compute from stored rows. I still need to check any callers that relied on getting everything. A test should pin down the behaviour: with packs under two template IDs, the call returns only the matching ones. An unknown ID should give an empty list, not null.